An evolvent planned through this branch, which probably handles the start at the centre, turns counterclockwise, while the other evolvent branch turns clockwise. Both should turn clockwise, the default direction, so the same kind of input always spirals the same way. The radius should still grow outwards, and the path should still end at the requested point.

Here the local frame is built from sita2, the angle of arch_end in the XY plane. Acos is mirrored to 2π − angle when Y is negative, so coordX points toward the end point. coordY is then (−sin sita2, cos sita2, 0), which is coordX turned a quarter turn anticlockwise. With coordN = (0, 0, 1), that gives a right-handed frame, so the generated evolvent turns counterclockwise. The other branch turns clockwise, so the two branches disagree.

The smallest fix is to negate coordY to (sin sita2, −cos sita2, 0). coordX and the end direction stay the same, and the frame now turns clockwise. I could instead flip coordN, but zStart and the height per turn are presumably applied along coordN, so that would probably push the path the wrong way in Z. rGrowth and zStart do not depend on the sign of Y, so they stay as they are. I still need to check that the end point lands where it should. I expect it does, because it lies along coordX, which does not change. A test should check two things for the evolvent cases: the radius never shrinks and stays within 20, and the cross product of consecutive XY positions is at most about 1e-9, which means the path turns clockwise.